The country flag list loader is hard to read because of its terse local variable names. Init holds the loaded sprites in a variable called `s`. The two table loaders, ParseTranslations and LoadCountryByLang, each call their loaded text asset `trs`, and the flag entry being filled with English and Russian names is called `f`. This is part of a wider cleanup of cryptic names across the codebase. The wanted outcome is descriptive names throughout, with no change to what the loader does or produces.

Init loads every Sprite under the CountryFlags/ resources path and keys a CountryFlagInfo by each sprite's name. It then calls ParseTranslations and LoadCountryByLang. ParseTranslations loads the countries_loc text asset, splits it into rows on newline and each row on tab, and looks up the lowercased first column in _flags. For a match it sets EnName from the second column, and sets RuName from the third column, or from the second if there is no third. LoadCountryByLang loads country_language the same way to fill _countryByLang. None of this needs fixing. The problem is only that `s`, `trs` and `f` say nothing about what they hold.

I'll rename `s` to `sprites`, both `trs` locals to `table`, and `f` to `flag`. I'm reusing `table` in both loaders because it is the same kind of object in both places: a tab-separated text asset. A more specific name like `translations` would be wrong for country_language. The `param`, `rows` and `id` names are already clear enough, so I'm leaving them alone. That keeps the edit small and easy to review next to the matching renames in the other classes. `flag` doesn't clash with the `_flags` field, because the two names are different identifiers. Every use sits inside a single method, so nothing outside this class has to change.

No new test is needed. What matters is that behaviour is identical. The resource paths, the null checks, the ContainsKey guard and the fallback for rows shorter than three columns must all stay exactly as they are. Compiling, plus checking that the flags and their localized names still load as before, should be enough.